Under Mono, once the capture window or a camera's setup window is closed, the windows it disabled while it was open stay disabled unless something re-enables them afterwards. The windows should close cleanly, reopen on every visit with their state intact, and leave every other window usable.

Right now CaptureVideo_FormClosing always sets e.Cancel = true, and the close path ends with this.Hide(). So a modal window "closes" by hiding itself. Under Mono, ending a ShowDialog that way leaves the owner disabled. The callers currently patch over this by setting Enabled = true after ShowDialog returns. The camera setup form does the same thing: it cancels and hides on a user close, and configCamera re-enables the ParentForm. These are workarounds for the symptom. The better fix is to let the dialog end normally. I cancel the close only when the form is not modal (e.Cancel = !this.Modal), and I replace Hide() with DialogResult = DialogResult.Cancel. The instance is not disposed after ShowDialog, so it can be shown again and keeps its settings.

Alongside this, the setup form's handler should stop cancelling. It should test this.Parent == camSetupForm instead of Visible, and the Enabled = true workarounds come out. The test should open both windows twice and check that camera slots return to CaptureVideo. It should also check that every open form is Enabled afterwards, and that an IP address and its pan commands survive. The ipcameraHistory list also has to be initialised, probably where CaptureVideo is constructed.